The audio settings menu always shows "Keep in background" with the same fixed option selected, whatever the player saved. Reopening the menu misrepresents the current setting, and saving without touching it can quietly change it. The option should open showing the player's actual saved choice.

In the audio settings constructor, every slider is seeded from the matching liveSettings field: MusicVolume, AmbientVolume and RadioChatterVolume. KeepInBackground is the odd one out. It is built with CreateOptionsElement over GetYesNoOptions() and a literal 1 as the initial index. So it opens on option 1 regardless of the stored value, and a player who disabled it sees it reported wrongly. If the save path writes back whatever the element shows, an untouched save probably flips the setting too.

The fix is to seed the index from liveSettings.KeepInBackground, the same way the sliders are seeded. It is a bool, so I map true to 1 and false to 0. That mapping holds only if GetYesNoOptions() lists "No" at index 0 and "Yes" at index 1, which the old default of 1 probably means "Yes". I still need to check the ordering, and check that the apply path reads index 1 back as true. A test should open the menu with the setting stored as false and as true, confirm the selected index is 0 and 1, and confirm that saving unchanged keeps the value.